The integration tests carry job codes such as J09, J17, J22_J23 or J74 at the front of their method names, and the class summaries list code ranges like "J09, J11, J12, J14, J17–J25" or "J26-J29". These codes point to a numbering that the test suite does not explain, so a reader gains nothing from them, and a test runner's output is cluttered by them. The tests should be named and summarised purely by the behaviour they check, so that every name reads on its own and no longer depends on an outside job list.

Right now each test in ErpSetupJobsTests opens with a job code. J09_the_diagnostics_reach_the_erp_database_and_report_an_unknown_one and J21_pulling_the_erp_settings_restores_the_flags_the_erp_holds are examples. One method, J22_J23_the_stock_refresh_brings_each_erp_barcode_once_into_the_cached_list, even stacks two codes. The class summary also lists "jobs J09, J11, J12, J14, J17–J25 and the recurring syncs". The behaviour part of every name already says what the test asserts, so the prefix only points into a numbered job list that a reader of these tests has no way to look up.

The cause is plain: the names were tied to an outside catalogue. The fix is to drop the prefix and keep the descriptive remainder as it stands. For example, J12_the_connection_picker_lists_the_new_connection becomes the_connection_picker_lists_the_new_connection. The merged J22_J23 case simply loses both codes. I could rename the methods more fully, or group them into nested classes by topic. The existing snake_case sentences already read well, though, and keeping them whole makes the change mechanical and easy to review. In the summary I take out the parenthetical list but keep "and the recurring syncs", which is the part that says what the class covers. The reference to ErpFixture stays as well.

A few edge cases need care. After the prefix goes, the names must stay unique within each class. In AccountTests two tests both started with J02, but their remainders differ ("a_user_updates_the_profile…" and "an_email_change_is_confirmed…"), so they cannot clash. Some remainders now start with a lowercase word and others with a PascalCase route or type name, such as GetAccessToken_… or Invoice_report_…. I keep whatever casing the remainder already has rather than normalising it. C# allows a method name to begin with a lowercase letter, so none of these is a problem. The methods are discovered through [Fact] and never called by name, so nothing that calls them has to change.

The same cleanup has to run across the other test classes. LookupTests drops J26–J29 from its summary and its methods. WebDocumentTests drops J74–J80. AccountTests drops J01–J08. In WebDocumentTests the shared helper DocumentJob is named after the same job idea, so I rename it to DocumentRoundTrip there, along with its call sites and any doc comment that mentions it. Further test files probably carry the same prefixes. I need to search the whole project for any J-number patterns in names, summaries and comments, including CI filters or scripts that select tests by a J prefix, because such a filter would silently match nothing afterwards.

The bodies of the tests stay as they are, apart from the DocumentJob calls that become DocumentRoundTrip in WebDocumentTests. Every route, payload, SQL statement and assertion in these methods is left alone, so the coverage is the same as before. The only visible effect is in test names and in the run output.

To confirm it, I build and run the suite and check two things. The number of discovered tests should match what it was before the rename, and none of the reported names should still carry a J-number. If the count drops, a method was lost or renamed into a duplicate, and I have to find it before going further.